Once a state with a "burst" clip is entered, this state machine behaviour stays marked as already triggered. On every later entry, even with a non-burst clip, onAttack no longer fires and attacks stop registering. Each entry should be judged on its own clip.

In OnStateEnter I read the name of the current clip on layer 0, and if it contains "burst" I treat the state as already triggered, so only other clips go on to fire onAttack. The trouble is that isSetTrigger is only ever set on entry and never cleared. After one burst clip it stays true for the life of the behaviour instance, and every later entry is treated as triggered. The doc comment even says the flag stays set for later entries.

The simplest fix is to clear isSetTrigger to false in OnStateEnter, right after reading the clip name and before the burst check. That way each entry begins clean and only the current clip decides. I'll update the summary to match. Whatever else reads isSetTrigger, probably an update callback that fires onAttack, still needs a look to confirm it expects the reset on entry. A test should enter once with a burst clip and then with a non-burst clip, and check that onAttack fires on the second entry.